The settings module does not expose the costing code endpoints because CostingCodeService is not built or registered. Creating, updating or managing costing codes through the API therefore fails. Bring costing code setup back so these requests reach the service and keep its validation and change notifications.

In the settings module, the CostingCodes using directive and appHost.RegisterService<CostingCodeService>() are commented out, with notes that the service and its namespace sit in files left out of the build. Any costing code request therefore has no handler. The service's partial files are being brought back into compilation, so I also have to fix what stops them building. PatchObject needs its explicit CostingCode type argument. The patch path should call po.Execute(true) in place of the older PatchDataAccess/GetUpdateResults pair. IsParentActiveCheck takes an extra argument. The duplicated Post handlers for CostingCodeInsertRequest and CostingCodeMarkUpdatedRequest, which would clash with the ones kept elsewhere, should go. Level values are covered by a small CostingCodeLevel enum.

With the service compiling, the module needs only two things: restore the using directive and register the service alongside Oauth2SettingsService and the others. A module host test should send requests through SettingsModule as registered. One case is a level-one insert with a blank description. It should store NULL for the description, set Active true and AllowTimeEntry false, and send CostingCodeUpdated once. The other cases cover the rejections: a level-two code with no parent, a level-one code without task use, and level 3. None of these should insert anything.